Failures while loading a report's data are swallowed today. Handing the engine a missing table, or a query the server rejects, returns quietly and leaves the source looking loaded, so the viewer shows empty or stale data with no hint of what went wrong. Loading should fail with the underlying error message and leave the source marked as not executed. The engine's encoded output should also carry only the bytes actually written, so decoding it matches `toStringBuffer`. The tests should also cover report parameters holding `&`, `<`, `>` and quotes, and a field added by hand after loading.

The data source code wraps its load and query work in catch blocks that do nothing. When `loadFromDataSource` gets a null table, or the database refuses a statement, the exception disappears. The source keeps whatever `ExecSQL` state it had, and the caller cannot tell a failed load from an empty one. I want that catch to set `ExecSQL` to false and rethrow with the original message. The test will call `loadFromDataSource("Sys_user_BaseInfoData", null)`, expect an `Exception`, and then check that `isExecSQL()` is false. I am rethrowing rather than logging because the viewer and the tests both need the server's own text, such as "relation does not exist" or "division by zero". A plain `System.Exception` carrying `e.Message` is what the other tests already catch with `Assert.Throws<Exception>`.

The test currently decodes `engine.outEncodeData().GetBuffer()`. `GetBuffer` returns the whole backing array, including any spare capacity after the data. That the existing comparison passes is probably luck in how the stream was sized. `ToArray` returns only the written bytes, so I will use it here and also in the viewer, which copies the same stream into its hidden textarea. An engine whose stream keeps room after its data would otherwise leak trailing zeros into the page.

While I am in this test, I will pin down two behaviours that only partly depend on this work. First, a parameter value like `R&D <"A">` must come out in the `Param` element's `Value` attribute as `R&amp;D &lt;&quot;A&quot;&gt;`, with `Type="2"` and its display name. Second, a `flag` field inserted with `insertField` after the table is loaded, declared as "boolean" with width 1, should appear in the packet. The expected field line is `fieldtype="string" width="1"`. I need to confirm the packet writer really maps that type this way rather than assume it.

Other parts move with this. The OLE DB schema path sizes string fields from `NumericPrecision`, which is wrong for text, so it should use `ColumnSize`. The SQL tests should assert that the server's message comes through and that a failed source is left not executed.